The open and save dialogs in the skin editor's main form each spell out the same XML file filter string by hand. If one copy is edited later, the two dialogs will quietly disagree. Both should share one definition so they always offer identical file types.

Right now open_Click builds an OpenFileDialog and the save path builds a SaveFileDialog when path is null. Each sets Filter to its own copy of the literal "XML files (*.xml)|*.xml|All files (*.*)|*.*". The two copies match today, but nothing keeps them in sync. I'll pull the string into one private const String field on MainForm, next to the other fields, and point both dialogs at it. A const fits because the value is fixed at compile time and only this class uses it.

Behaviour should not change at all. Both dialogs keep the same filter text, and the ShowDialog handling and openFile and path logic stay as they are. Nothing outside the class needs to change. There's little here to test automatically. If anything, a check could confirm that both dialogs still show XML files first and All files second.